The test base class FormTest spells out the reflection binding flags for reaching non-public instance members in two places. The constructor builds them as a local when creating the main form, and the dialog-answering code writes the same expression inline when reading a message box's text. This duplication makes the test harness harder to read and invites drift if one copy is edited and the other is not. The class should define this flag combination once and use it everywhere it reaches into hidden members, with no change in behaviour.

At present the constructor declares a local `hidden` that combines NonPublic and Instance. It uses it to invoke `OnCreateMainForm` on `NoSound.My.MyProject.Application` and to read the `MainForm` property. Further down, the answering logic reads the `msgbox_text` field from a dialog that has no TextBox, and there it builds the same `NonPublic Or Instance` combination inline. Both sites mean the same thing, but nothing ties them together.

I'll lift the combination into a private constant on the class, next to the other fields, and call it `Hidden`. A constant suits this because BindingFlags is an enum and the value never varies, and it keeps the expression out of the long `shown.Add(...)` line. Keeping the local and passing it down to the answering code would not work, since that code runs outside the constructor. A Shared ReadOnly field would also work, but it adds nothing a Const doesn't. One catch is that VB is case-insensitive, so the local `hidden` would shadow a class member `Hidden`. The local has to go, and both constructor calls should refer to the class constant. The inline expression in the dialog branch gets replaced by the same name.

Behaviour stays the same: the same flags reach the same members. The existing form tests that open the main form and answer message boxes should keep passing unchanged. That covers both the reflection in the constructor and the `msgbox_text` read, so no new test is needed.